Ambience changes break when they come close together. If a new ambience is requested while a crossfade is still running, a second fade starts on top of the first, both players fight over volume, and the handler can lose track of which player is active. A fade can also finish slightly short and never hand over. Every request, however quick, should leave exactly one player audible at full volume with the newest clip.

Right now the ambience change method assigns the clip to whichever player `isPlayer1` says is free and calls `StartCoroutine(CrossfadeAmbience(time))` without keeping a handle. A second request during a fade starts another coroutine while the first is still running. Both fades then write to the same two sources. `isPlayer1` flips only after a fade's loop ends, and only if `fadeOut.volume <= 0.03f` and `fadeIn.volume >= 0.97f`. So the new clip can go onto the player that is still fading in, and a fade whose last frame ends outside that margin never swaps at all.

I'll keep the returned `Coroutine` in a field and track a `crossfading` flag. When a request arrives mid-fade, I stop that coroutine and finish its work at once: flip `isPlayer1`, stop the outgoing source if it is playing, and snap the volumes to 0 and 1. Only then is the free player chosen. I prefer this to queueing the request or letting two fades run together, because the newest request should win right away, and the handler stays built around two players with a single owner of the volumes. Inside the coroutine I snap the volumes before the threshold check, so a fade that ends short still swaps. The check becomes always true, but I'll leave it in place. I'll clear the flag there too. A stopped coroutine never reaches that tail, so the flip cannot happen twice.

The early-return path sits before the new check, so it does not touch a running fade. A test should request two ambience changes inside one crossfade duration. It should then assert that one source plays the latest clip at volume 1 and the other is stopped at 0. A second test should check that a single fade with a frame that ends short still swaps `isPlayer1`.